The game-over blur on the follow camera misbehaves. Its fade-in and fade-out run for about one second whatever blurStartTime and blurCloseTime are set to. With a longer duration the blur jumps to full strength early. With a short close time it can be switched off before it has cleared. Also, if the blur is started again while it is still fading out, the old fade-out can disable it. The fades should follow the configured durations, and a fresh start should always stay on.

Both fade coroutines step currentTime by Time.deltaTime until it reaches blurStartTime or blurCloseTime. They then feed currentTime straight into Mathf.Lerp as t. Lerp clamps t to the range 0 to 1, so blurSize reaches blurMaxValue, or 0, after roughly one second no matter what the duration is. The fix is to pass currentTime divided by the matching duration. The fade then reaches its end exactly when the loop ends, and in StopBlurCoroutine that is just before the component is disabled. A zero duration would make that division by zero, but the while condition with strict less-than means the loop body never runs in that case. A separate curve or timer field would add nothing, because currentTime already holds the elapsed time.

The second cause is that StartBlur and StopBlur only stop their own coroutine. When StartBlur runs during a fade-out, the fade-out keeps going and disables the blur at its end. Both fades share currentTime, so they also fight over it. Each method will stop both coroutines by their string names before starting its own. The comments need updating to match. The tests should set blurStartTime to 2. Partway through that fade, blurSize should sit between the ends, and it should reach 3 once the fade is over. The tests should also leave the game-over page and return to it, then check that the blur is still enabled after the waits.